The Tohken settings calls pick the wrong path for some driver versions. A driver reporting a version such as 5.9.x is treated as newer than 5.17 and 5.25, so it goes through the profile export instead of the old struct export. Any failure inside those calls also ends in the "has been replaced" message box, even when the real cause is something else. A failed USI registration leaks the message window. Bitmap notices can delete the same handle twice. Version checks should follow numeric order, and unrelated errors should reach the caller.

Right now the constructor builds strVersion as major.minor.build text, and TohkenGetCurrentSettings and TohkenApplySettings compare it with CompareTo against "5.17.90313" and "5.25.100603". Comparing strings goes character by character. "5.16.80101" happens to order correctly, but "5.9.80101" sorts after both thresholds because '9' is greater than '1' and '2'. That driver is then sent down the profile path, which it does not support. The existing theory only used 5.25 and 5.16, so it never hit this case. I'll switch it to 5.9.80101 so it covers the failing order.

The fix is to parse both sides with System.Version and compare those. strVersion always comes from two integers and the build value, so it should have the three-part form Version accepts. The build number, for example 100603, fits an int component. I'm keeping the three-way split as it is: below 5.17.90313 uses the struct, at or above 5.25.100603 uses the profile, and anything in between is treated as abolished. I could pad the components and keep comparing text, but that depends on knowing the widths and is easy to get wrong. Version says what is meant.

The bare catch in both methods also catches everything: native call failures, allocation problems, and Marshal errors. Each of these ends in a message box saying the function was replaced, followed by a false return. That hides real faults behind a misleading message. The abolished branch will throw NotSupportedException, and only that type will be caught. Other exceptions will propagate, and the finally block still frees the profile buffer. Callers that relied on a quiet false for other failures will now see the exception, which I think is the right behaviour. I'll state it in the comment.

In the constructor, if USI_Register returns 0 we throw, but msgUSI has already been created and is never disposed, so its window handle stays alive. I'll dispose it before the throw. Nothing else is set up by that point that needs undoing, but I should check that the order of construction still makes that true.

In the SM_IMAGEREADY and SM_IMAGEPREVIEW handling, both hbmp and hbmpNew are passed to DeleteObject unconditionally. When hbmpNew turns out to be the same handle as hbmp, that is a second delete of a handle that has already been freed. This probably happens when no conversion is needed for the preview. I'll skip the second delete when the two handles are equal. The image notices also share one static capture, and a late Dispose on an old notice currently destroys the image a newer notice returns. ImageReadyEventArgs is being changed alongside this so that each notice disposes the shared image only if it is still its own. It also clears the static reference whenever that image is released, so a failed FromHbitmap leaves null rather than a disposed image.

For tests, the version theory should cover 5.9.80101 alongside 5.25.100603 and check that clearing a read-enable still stops the symbology on both paths. A capture test should deliver three pictures and dispose the first notice late, while the second is being handled. Inside that handler it reads the second capture's size, which must still be 50×40. It then sets a zero-sized preview so that the third notice's Capture is null and not a disposed image. It would also be worth checking that a non-NotSupported failure escapes TohkenApplySettings rather than showing the box.